When RestoreFile fails to write or copy the restored file, the error is swallowed. The caller then believes the restore worked, and a stray ".tmp" file may be left beside the destination. Failures should reach the caller, and no leftover temporary file should remain.

Right now RestoreFile decodes the Base64 outside the try, so bad input already throws to the caller. Inside the try it builds targetPath as destinationPath plus ".tmp", writes the bytes there, copies over the destination and deletes the temp file. The catch is empty, so any IO failure at the write, the copy or the delete vanishes. The caller gets a silent success, and the ".tmp" file can be left on disk. I want the catch to delete the temp file and then rethrow. To reach targetPath from the catch, its declaration has to move above the try.

I use a bare `throw` rather than wrapping the exception, so the original type and stack trace reach the caller. The cleanup delete goes in its own try with an empty catch, so a failure there, such as a locked file or a missing directory, cannot replace the real exception. File.Delete on a missing file in an existing directory doesn't throw anyway. Callers that relied on the silent behaviour probably need a look.

Tests should check three cases. A copy failure, such as a read-only destination, must surface and leave no ".tmp" file. A write failure, such as a missing directory, must surface the original exception. Invalid Base64 must still throw FormatException.